In the grid filter, when the first remaining condition carries an "or" connector, for example after the earlier condition has been removed in the grid, the SQL filter comes out as "1=1 OR …" and returns every row. The first condition should narrow the results, the same way the text form of the filter treats it and the same way it works when restored from "recent filters".

The loop over conditions starts from `sql` set to "1=1" and appends each non-empty condition with its own `LacznikX.SqlColumn` in front of it. That covers both the simple IN list and the `PytaniaSQL.ObliczWarunek` branch. If the first surviving condition has an "OR" connector, the result is "1=1 OR (…)", which is always true. This case comes up when a user removes the leading condition in the grid and the next one still holds its "lub". The text form (`WarunekTekstowy`) already drops that leading connector, so the SQL disagrees with what the user sees.

I'll compute the connector once, before the two branches. When `sql` is still exactly "1=1" and the connector is "OR", I use "AND" instead. Both branches then use that value. I'd rather do this than strip "lub" from the stored condition, because that would change saved filters and the text form. Later OR connectors stay as they are. The test should check that `WarunekSql` equals "1=1 AND (t.symbol ='RW')" after the first condition is removed by clicking a cell.